In the method that works out how many pages fit on a disc, the local helper is named as if it counts screens, but it returns the space a given number of pages needs. That misleads readers who compare it with the disc capacity. Give it an accurate name without changing behaviour.

The method builds a `DiscOptions` for the first `p` pages, with `includePalette`, and passes it with the machine to `SpaceNeeded`. The result is compared with `DskImage.Capacity`. The loop then drops pages while there is more than one page and the space is too large. The helper is called `screens`, which sounds like a screen count. The nearby comment says pages are "counted as raw screens", so the name makes the comparison against capacity read like units that do not match. The cause is only the name. The value is a space figure, so I rename the helper to say that.

Renaming is better than adding a comment, because the name appears at the call in the loop condition, where the confusion arises. The helper is local to this method, so only that one call uses it and nothing else in the project needs updating. Behaviour does not change: the loop bound, the `pages > 1` floor and the capacity check all stay as they are. Existing tests on the page count should pass unchanged, and no new test is needed.